The daemon API repeats the same bare numbers and strings across several endpoints: the 7-day window for filter impact checks, the 31-day cap and default for reward paging, the 3-day span for day statistics, and the "MagicShop" and "Arena" routine kinds. Each endpoint restates them, so changing a window or a kind name means finding every copy by hand, and a missed copy lets endpoints disagree without any error. I want each of these values defined once and used everywhere, with no change to what the API currently returns.

Today the grind, rune and artifact filter impact handlers each pass a literal 7 to the RewardMapper helpers (GrindsOf, RunesOf, ArtifactsOf). GetRewards defaults days to 31, and RewardMapper clamps any nonzero days into 1..31 with its own literal. The day-stats handler passes 3 to DayStatsCalculator.Last. The routine toggle and routine command handlers compare kind against the strings "MagicShop" and "Arena" in four places. None of these copies are tied together. The 31 in the GetRewards default and the 31 in the clamp have to agree, or a default request could ask for more days than the clamp allows. That is the coupling I most want to make explicit.

My plan is to name the windows on ApiRoutes as ImpactDays, RewardsMaxDays and DayStatsCount, since they describe API behaviour shared across handlers and mappers. The routine kinds go on RoutineMapper as MagicShop and Arena, which is probably where kind strings are already mapped; I still need to check whether it has matching values I can reuse. I could define the constants locally in each partial of DaemonApi, but RewardMapper needs the same cap, so a per-file constant would just bring the duplication back. An enum for the kinds is another option, but the kind arrives as a string on the wire, and switching to an enum would reach further than this cleanup needs.

One constraint matters here. RewardsMaxDays is used as a default parameter value in GetRewards, so it has to be a compile-time const. A static readonly field will not compile there. I'll make all of them const for consistency. The values must stay 7, 31 and 3, and the kind strings must stay "MagicShop" and "Arena", so nothing changes for callers. The comment above the stats call still says "last 3 game days", and that stays accurate only while DayStatsCount is 3. I also need to search the other files for further copies of these literals, and probably route them through the same constants.

Tests should pin down the behaviour these names now carry. A GetRewards call with no days behaves like days=31. A days of 40 clamps to 31, -5 clamps to 1, and 0 passes through. The impact endpoints count only rewards within 7 days. Day stats return 3 entries. Toggling "MagicShop" and "Arena" still hits the right options, and any other kind is still rejected as before.